The schematic plugin calls helper methods and a text provider that do not line up with the members it actually has. Block-length setup, the variant preparation step, register reloading, logging and error reporting all go through names that need to be pointed at the real members. Text lookups go through `_textProvider`, which the constructor never assigns, so construction can end in a NullReferenceException before Configure runs. The plugin should build and construct cleanly, with all text coming from the framework it is given.

Right now the sample-rate loop emits a setup cell through `SetBlockLength` each time the rate run changes. The block-input path calls `CreateSetBlockLength` when either the sample rate or the input length differs from the current block. When variant mode is on and both variant lists are non-empty, `UpdateMaxMIPSandSetVariantLocation` runs before MaxMips and the DM0/DM1 sizes are copied into `usedVariant`. Elsewhere the plugin calls `GetLoadRegistersInfo`, `UpdateRegisters`, `LogMessage`, `ShowErrorMessage` and `InitializeCore`, and it reads text through `_textProvider`.

The cause is that these call sites use names that do not match the members the plugin should be using. `_textProvider` is also the likely constructor crash, because it is dereferenced without ever being set. I will repoint each call at its real counterpart: `CreateLinking`, `GetBlockLinkElement`, `EEPROM_Reads_Direction`, `AddMultipleDataResult`, `GenerateTargetData`, `DisplayGeneralInfoMessage`, `DisplayGeneralErrorMessage` and `UpdateMemory`. For text I will use `_frameWork.GetText`. I prefer that to adding an assignment for `_textProvider`. `UpdateMemory` already sets the framework before the property list is built, so a second source of text would only duplicate it. I still need to confirm that `UpdateMemory` really assigns `_frameWork` before that point, and that the overrides it reaches do not depend on state the subclass sets in its own constructor.

The comments should describe what is actually called. The variant comment should talk about EEPROM settings rather than MIPS. I should check what `EEPROM_Reads_Direction` does, because the name alone is unclear. The branching must stay exactly as it is: the -1 initial rate, and the two separate inequality checks. A test should pin down three things: construction reaches Configure without throwing, the output-name text comes from the framework, and exactly one setup element is emitted per rate or length change.